The action mapper in the security mappers does not build against the current data helpers. It hands the ActionFields enum values straight to the converter calls, which probably expect an integer column ordinal. Callers also lack a shared name for the application-id parameter used in action queries. Actions need to load from records again, with every field filled, so users' permissions can be resolved.

MapToEntity in ActionMapper reads the primary key when FieldMappings.PrimaryKey is set. When FullRecord is set it also reads ApplicationId, Group, Category and Type. Each read passes an ActionFields member to Converters.GetGuid or Converters.GetInt. The converters probably take the column ordinal as an int, and there is no implicit conversion from an enum. The fix is to cast each field to int at the call site. It keeps the enum as the one place where column order is defined. I would rather do that than add enum overloads to Converters, which every mapper would then need. The ActionsInRoles mapper needs the same casts. Both it and the UsersInRoles mapper get string constants for their parameter names. ActionMapper gets one for "ApplicationId" so the stored-procedure callers can stop repeating the literal.

The whole body sits in an empty catch, so a wrong ordinal would not throw. It would just leave fields at their defaults. A test should map a record whose columns follow the ActionFields order, once with PrimaryKey only and once with FullRecord. It should check that each property gets the right value, and that ActionId is the ShortGuid form of the stored Guid.